The demo-data generator in the Application helpers no longer builds. It still uses enum values that the item, inventory and response enums no longer have: the old item states, the Offer inventory source, the old size levels, and the NotExist and Error response states. Other business classes have already moved to the current names. I want the generator brought in line with the enums as they stand now, so the solution compiles again and seeding keeps working. Missing defaults and unexpected exceptions should still come back as failed responses with the same Arabic messages.

The helper builds random items and inventory shipments for demo data. For each shipment it draws values from shared pools of random ints and doubles, using an index that advances with every draw. One draw decides the item state (Good below 90, otherwise UsedFunctioning). Another decides the source (Purchase below 85, otherwise Offer). Item creation picks SizeLevel.Normal or Large on an 80/20 split. The method returns ResponseState.NotExist when the default category, the default measure unit or the default inventory is missing. Any exception becomes ResponseState.Error, carrying the exception message.

None of those members exist in the enums the project now compiles against. The neighbouring business classes are already moving to the current vocabulary. The purchase first-products code uses ItemState.Available, and the internal-sale code uses ResponseState.BadRequest and Unauthorized. So the cause is a rename or consolidation of the enums that this helper never followed. I'm mapping each stale reference to its current counterpart. NotExist becomes NotFound. Normal and Large become Onelevel and Towlevel, the two size levels now defined, keeping the same 80/20 split. For the catch block, the enum probably has no general Error state any more. BadRequest is the failure state the other classes already use, so I'm using it. The Arabic message texts stay exactly as they are.

The item state and the source need more care. As far as I can tell, ItemState now offers Available as the state for fresh stock, and InventorySource has nothing like Offer. I could collapse each into a plain constant. But the ternary has a side effect: it increments intsIndex. Every later draw reads from the pool through that same index, including the sales-discount check, which consumes ints and sometimes doubles. Removing the draw would shift which pool values the later fields get. So I'm keeping both ternaries with Available on both branches and Purchase on both branches. Both arms are the same value, but the index still advances exactly as before.

Edge cases: the modulo on the pool lengths is unchanged, so wrap-around works as before. The early returns for a missing category, measure unit or inventory still happen before any item is created. Only their response state changes. The catch comment says committed items and shipment slices are not rolled back. That stays true, because only the returned state changes.

Beyond this file, I still need to check every other use of the old enum members: ItemState.Good and UsedFunctioning, InventorySource.Offer, SizeLevel.Normal and Large, and ResponseState.NotExist and Error. They need the same mapping, and the other classes in this change only cover part of that. Callers or UI code that branch on NotExist or Error from this generator need a look too, since they will now get NotFound or BadRequest.

A test should run the generator against a store that has the default category, measure unit and inventory. It should then check that every shipment has state Available and source Purchase, and that item size levels are only Onelevel or Towlevel. Separate cases should remove each default in turn and expect NotFound with the matching message. Another case should force an exception inside the loop and expect BadRequest, with a message that starts with the existing prefix and contains the exception text.